The UTM zone and zone-letter combo boxes in the GPSmeter controls currently let the user type free text. That means invalid zones or letters can be entered. Both fields should only accept a choice from their predefined list, so the coordinate input stays valid.

In the designer initialization, COB_utm_zone and COB_utm_zoneletter get only a location, name and size of 50 by 22. Neither sets a DropDownStyle, so they probably fall back to the editable ComboBox default. A user can type something like "Z" or "99" that is not a valid UTM zone or band letter. Whatever code reads these boxes then has to parse and reject arbitrary text. The simplest fix is to make both boxes selection-only by setting ComboBoxStyle.DropDownList. I prefer that to adding validation handlers, because the list already defines the allowed values.

One thing needs checking. With DropDownList, assigning Text to a value that is not in Items does not select it. Any code that sets Text programmatically, such as when it fills in a computed zone, should use SelectedIndex or SelectedItem instead, and I need to look at that code. A test should confirm that typing is impossible and that setting a valid zone still selects the right entry.